Assessment reasons are stored as a single comma-joined setting. When it is read back, any reason text that itself contains a comma comes back as two separate reasons. Reason texts need to round-trip intact, so that users see the same reasons that were saved.

The reader looks up the setting whose key is KeyAssessmentReason. When its value is non-empty, it splits the value on every comma and adds each piece untrimmed to the reasons list. A display text such as "late, incomplete" therefore becomes two entries. The writer puts a bare comma between texts, and a comma inside a display text is followed by a space. That gives a way to tell them apart without changing the stored format. A splitter that breaks only on a comma not followed by whitespace, a regex with a negative lookahead, keeps existing stored data readable. Changing the separator or escaping would not. The pieces stay untrimmed, as before. The lookahead relies on the assumption that texts never end with a comma and texts never start with whitespace, and it is worth confirming that on the writer side. A comma inside a text with no space after it will still split.

The same parsing exists in another payload type that fills explanationStringList, so it needs the identical fix. Any further reader of this setting probably needs a look too. A test should check that "a, b,c" yields "a, b" and "c", and that a plain "a,b" still yields two entries.